The runner tests for copy, move, trash and delete set up each job by driving the main window's controls: the folder list, the destination label, the command radio buttons and the overwrite checkbox. That ties the file-command checks to the form and its event handlers, and to whatever state other test classes leave in the same shared window. A failure in the window's wiring shows up as a runner failure. The runner tests should state the job directly, as the check-up would leave it, and check only what the commands do to the files. Window behaviour stays covered by its own tests.

Today each test in RunnerTests goes through the default Main instance. It clears ListBox_Folders and adds the source folder, and writes the destination into Cartella_Dest_Label. It then checks one of the five command radio buttons and sets CheckBox_OVERWRITE. After that it calls SEZ_JOB.SET_VAR(False, "") so the JOB_* variables are read back from those controls. Only then do FULL_SCAN and THE_RUNNER run. So the runner is tested through a path that also runs the window's control handlers and SET_VAR's reading of them.

That coupling is the problem. The window's sections now get their own test class, which checks the radio buttons, extension lists and size modes on the same shared form. The runner tests then inherit whatever those tests leave checked, such as a custom extension list or a size bound. A run could scan the wrong files for reasons unrelated to copying or moving. The handlers probably run SET_VAR on their own too, so setting controls one by one may push half-set states through it. The runner tests should not care about any of that.

So I drop the form field entirely and have Run set the globals the way SET_VAR leaves them for this job. JOB_Cartelle_di_Origine becomes a one-element array with Src, and JOB_Cartella_di_Destinazione is the dst folder under Radice. JOB_Estensioni_Personalizzate is "*.*" and JOB_Modalita_Dimensioni is "ALL", so every file of any size is picked. JOB_Comando_Da_Eseguire takes the command code and OPZ_Sovrascrittura the overwrite rule. The parameters change shape with it: the command is a string ("COP", "MOV", "CES", "ELI") instead of a RadioButton. The overwrite flag is a Byte, defaulting to 1, instead of a Boolean, because that is the type of the option. Keeping the radio buttons and only skipping SET_VAR would not help. The controls would still be shared state, and the window would still be in the way.

The rest of Run stays as it is. OPZ_Mostra_MSG goes to 0 so an error is logged rather than shown in a box. STATUS_JOB_is_STOPPED is cleared, FULL_SCAN must return 0, STATUS_CHECKUP_OK is set, and THE_RUNNER's count is returned. The edge I need to check is whether FULL_SCAN or THE_RUNNER reads any other variable that SET_VAR used to fill from the window. Examples would be an extension mode that tells the scan to use the custom list, or size bounds read even in "ALL" mode. If one exists, it has to be set here too, or the run depends on leftover state from another test. The old loop also covered RadioButton_ESEGUI, but no test used it, so nothing is lost by not naming an execute code.

The class summary also needs to change. It no longer describes setting the window's controls; it describes running the commands as a job cycle does once its check-up has passed. The tests that exercise the window itself belong with the section and shell tests, not here.

The assertions should pin down the same behaviour as before. Copy returns 3 and leaves byte-identical files, including the one in the sub folder. With overwrite at 0, an existing destination keeps "old" while the one in the sub folder still arrives. Move returns 3, empties the source and keeps the bytes. Trash, with HOME pointed at the temp root, returns 3. Delete returns 3 and leaves no file under the temp root. Because nothing in these tests touches the form anymore, they should pass no matter which window tests run before them.